After a battle ends and the game returns to the main UI, the black fade overlay is gone. It is destroyed along with the battle scene, so later fades have nothing to draw with. The overlay should survive the switch back, sitting idle and hidden, and be reusable.

IE_EnterUIScene waits for IE_FadeOut("BattleLand"), then unloads BattleLand, loads MainUI additively and fades back in. IE_FadeOut takes a scene name, so it probably reparents BlackFade into that scene's hierarchy so the overlay draws over it. Nothing moves it back. When BattleLand is unloaded, the fade image goes with it, and UI_Manager.self.BlackFade becomes a destroyed reference.

My fix is to capture BlackFade's parent before fading out and restore it once the screen is fully black, before the unload. I'm keeping this in the caller rather than changing IE_FadeOut. That helper is probably used by other transitions that rely on the reparenting. DontDestroyOnLoad would also change the overlay's lifetime more broadly than needed. One thing to check is that the captured parent lives in a scene that isn't being unloaded here.

A test should pin down that after returning to the main UI, BlackFade still exists and its GameObject is inactive, since IE_FadeIn probably hides it. It should also confirm that no exceptions were raised.